Views across ConfigQuantum refer to the same meter properties by different enum names. The tariff count is written as TariffEightTariff in one place and Tariff8 in another, and meter types appear as M134, D5, SOYUZ_M, Threephase, Singlephase, Single and Three. This makes the checks hard to keep in step. We want one consistent vocabulary for tariff counts and meter types in every view.

This view tests Device.TariffCount == TariffCount.TariffEightTariff in three places. The first decides whether the extra registers for tariffs 5 to 8 are added to _readObjects. The second decides whether the Tariff5 to Tariff8 DataTable columns are created in InitForm. The third decides whether UpdateTable writes those cells. The comments already warn that the three tests must agree, because writing a DataRow value under a missing column name throws ArgumentException. Because the tariff-count and meter-type enums are being unified, with TariffCount's eight-tariff member becoming Eight, I need to update all three tests together.

The simplest fix is a pure rename, not pulling the condition into a shared helper. Other views, such as the tariff list popup, make the same check against the same enum, so a rename keeps every call site consistent. The behaviour stays identical: the condition is still an equality on the eight-tariff value, and the four-tariff path is unchanged. The risk is a leftover use of an old name elsewhere, which the compiler will flag. A test should confirm that for an eight-tariff device the Tariff5 to Tariff8 columns exist and are filled, and that for other devices they are absent and UpdateTable does not throw.